In ChangeHelmet, the local flag `defaultHelmet` is misnamed. It is set when no existing "Helmet" child is found, which means this is the first helmet being attached, not a default one. The flag should be renamed so the method reads correctly and isn't misunderstood during later edits.

ChangeHelmet tries to find a child named "Helmet" with transform.FindChild and destroy it. If that lookup throws a NullReferenceException, it logs a warning and sets `defaultHelmet` to true. Later, the transform sound plays and the prefab's HelmetBehavior is fetched only when the flag is false. So the flag really marks "no helmet existed before, this is the first one." The name `defaultHelmet` suggests something about a default prefab, and nothing here concerns one. That could lead someone to wire it to the wrong condition.

I'll rename it to `firstHelmet` at its declaration, the assignment in the catch block, and the `if` check. Behavior stays identical, since this is purely a local rename. I'm not touching the exception-based lookup here, though a null check would be cleaner. Nothing outside the method references the local, so nothing else needs updating. Separately, I'm fixing the "ueach" typo in a TreeHopperMovement comment. There's no logic to test beyond confirming that the first helmet still skips the transform sound.